The advertiser tracks whether dnsapi's first completion (the registration) has arrived using a full wait handle, yet nothing ever waits on it. It only needs a cross-thread flag, so that state should become lightweight while the two-phase completion handling behaves exactly as it does today.

`Completed` treats dnsapi's first callback as the registration's: it records `LastStatus`, logs it and marks `registered`. Any later callback is taken as the deregistration's and sets `deregistered`. As far as I can tell `registered` is only ever read through `IsSet` and written with `Set()`, so a `ManualResetEventSlim` is more than it needs. It is disposable and can allocate a kernel handle, which probably also means extra cleanup in `Dispose`. A `volatile bool` carries the same meaning. The two completions can arrive on different dnsapi threads, so `volatile` is needed for the second callback to see the first one's write. `deregistered` stays an event because its comment says memory is freed only after it is set, so something probably blocks on it.

I still need to check whether `Dispose` or anything else calls `registered.Wait` or `registered.Dispose`. Any such calls have to go. A test should pin down that the first completion sets `LastStatus` to the service name on status 0, or to the "registering … failed: error N" text otherwise. It should also check that a second completion sets `deregistered` and leaves `LastStatus` untouched.